The match record class in the NuffleStats replay index types uses two separate one-off element types for the home and away sharded team listing IDs. Both listings have the same shape, a single Value. That makes reading a match result's team listing IDs awkward and inconsistent with other ID fields. Both listings should share one common ID type, so code and tests can read Home and Away the same way.

Right now the match record declares ShardedIdTeamListingAway as an array of ReplayIndexxmlMatchesMatchRecordShardedIdTeamListingAway, and ShardedIdTeamListingHome as an array of the matching Home type. The backing fields use the same types. These long generated-style names are two separate types for one structure. The new tests read a Row holding ShardedIdTeamListingHome and ShardedIdTeamListingAway elements, each with a child Value, and they want to treat both the same way. I am switching both properties and their fields to Id[]. I am keeping the XmlElementAttribute names and the Unqualified form as they are, so the serialized element names do not change. I am not adding a converter or a base class. The two old types carry nothing that the other lacks, so merging them onto one shared Id type is the simplest fix.

The Id type has to exist and expose Value, and it must map an unqualified Value element. I should check how that is declared and whether anything else still refers to the two old types. If nothing does, they can probably be removed. The test should pin down that Home gives "100" and Away gives "200" through the same type. It should also check that a missing listing deserializes as null rather than as an empty array.